The report window's call sites for the licence check (`Checker.Access`) no longer match how it now receives its status result, so the code does not build. Both checks still need to work as before. The e-mail button must appear only when its check is valid. The extended report group must hide when its check fails.

Right now the window declares `Checker.Statuses statuses` without a value and passes it to `Checker.Access` as an `out` argument twice. The first call uses `JOBREPORT_LICENSE_SENTEMAIL` and the second uses `JOBREPORT_LICENSE_EXTENDED`. `Checker.Access` now takes that argument by `ref`, so C# requires the variable to be definitely assigned before the call. I'll initialise it to `null`, which assumes `Statuses` is a reference type. I'll switch both calls to `ref` rather than create a separate variable per call, to keep the existing shape. The other windows that call `Access` need the same treatment.

One edge case: with `ref`, the second call receives whatever the first call left in `statuses`. Reading `statuses.valid` afterwards assumes `Access` always assigns a fresh object. If it can leave `null`, the property read would throw, so that still needs a look. A test should pin both outcomes per option. `btnSendEmail` becomes visible only when the e-mail check is valid. The extended group hides only when the extended check is invalid, regardless of the first result.